The code carries redundant explicit casts where the value already has the target type. Examples are passing `this` as `ITaskNavigation` to `RegisterProvider` and `(string)null` to `ReLoadMainTaskToolbox`. This clutter hides the intent. The casts should go without changing behaviour or which overloads are chosen.

In the task-navigation class, the constructor registers itself through `UMTaskNavigation.RegisterProvider((ITaskNavigation)this)`. The fallback path reloads the main toolbox with `ToolBoxManager.ReLoadMainTaskToolbox((string)null)`. The first cast is an upcast the compiler does on its own, since the class implements `ITaskNavigation`. The second cast only matters if `ReLoadMainTaskToolbox` has more than one overload that a bare null could bind to. That is the edge case to check. If another overload takes a reference type that `string` does not convert to, dropping the cast makes the call ambiguous. So I still need to look at its overloads before removing it. I apply the same cleanup across the other files: interface casts, `Form` casts, delegate casts, and `void*` casts into `IntPtr`.

The comment about the provider being registered before any key codes are pushed stays valid, because the registration call itself does not change. No new tests are needed beyond a clean build. The useful check is that `RegisterProvider` and `ReLoadMainTaskToolbox` still resolve to the same overloads as before.